The stage editor can only be driven halfway in the player today. Its palette is reachable as one object, which picks only the mouse. The map's button into the editor and the try window's button are never pressed: scripts load the scenes directly instead. So nobody can check that a stone or a lock laid from the palette ends up in the exported stage and on the tried board. Each of the editor's block palettes should be tappable as itself and show its check mark. The real buttons should work as on a device, including the way back to the map.

Today the editor tests reach the editor by tapping `SceneManager2.Load CreateStage` from the map. After export they try the stage by tapping `SceneManager2.Load Stage`. Neither is a button a player presses, so a broken handler on the map's editor button or on the try window's button would pass unnoticed. The editor scene also lists its palette as a single root, "Palette". A tap on it selects whatever that one object holds, which in practice is the mouse. That is why the existing tests' comment reads "its button picks the mouse". No script can choose a stone, a lock or any other block mode, even though the editor's palette bar carries a palette for every block mode.

The cause is in how the player names scene roots. One root per type works for managers, but not for several objects sharing a type, such as the palettes or the map's world and editor buttons. The player's scene table can be given a "Name=Type" form for exactly this: a root that is one of several of its type is addressed by its own name. So I name each palette Palette0 through Palette23, one per block mode, and name the map's editor button CreateStageButton and the try window's button TryButton. Tests then tap them with `.OnClick`. The other way the code suggests is to keep a single Palette and poke a block mode field on it. That would leave the palette buttons' own click handlers and check marks untested, which is the part I want covered.

With names in place, the existing tests switch over. ToEditor taps `CreateStageButton.OnClick`. The mouse pick becomes `Palette23.OnClick`, in both the first test and the export refusal test. The try step taps `TryButton.OnClick`. Their assertions stay as they are, because the same stage should result.

The new test lays three blocks. Palette3 goes at Cell(3, 2), Palette6 at Cell(4, 5), and Palette23, the mouse, at Cell(5, 4). Cell maps row and column to the board's child index 1 + (y − 1)·9 + x. The test first pins the check marks: after Palette23 is picked, Palette6's check is off and Palette23's is on, so only the current palette is marked. Export must then write TryStageData 16 with "3" in row three at column two, "6" in row four at column five, and "a" in row five at column four, between the "ggggggggg" ground rows. On the tried board, read through `PlayerSession.Board`, the stone shows as '1', the lock as '3' and the mouse as '9'. I take the mouse as block 19 shown by its last digit. That mapping from editor codes to board digits is exactly what the test should fix.

One edge case is the way back. A stage tried from the editor should return to the editor on `StageModeManager.StageBack`, not to the map. The editor's End should then land on StageSelect000. So I assert that the scene log holds "scene CreateStage" followed by "scene StageSelect000". Another edge case is that the mouse must still be able to fall. The refusal test keeps covering that, now through the mouse's own palette.

Beyond this file, the player's scene table needs the named roots for CreateStage and the map. The map also gets its world buttons named, and the stage select tests move to tapping them. The editor scene's setup probably has to build the 24 palettes and the try button under those names. I still need to check how each palette learns its block mode and where the check object hangs, so that `Palette6.check.gameObject.activeSelf` resolves.